Updating an ESI file fails or goes wrong when the Device element ends in a VendorSpecific element and its Profile has no DiagMessages. The dictionary should land in the right place inside Profile regardless of what the surrounding Device contains, so that such ESI files can be updated.

When the code places the dictionary in Profile, it looks for the sibling to insert before. It first asks xProfile for DiagMessages. If there is none, it falls back to a VendorSpecific node, but it asks xDevice for it, not xProfile. If the Device itself has a VendorSpecific child, xNextElement becomes a node that is not a child of Profile. Inserting relative to it probably throws, or at best puts the dictionary in the wrong place. Both lookups belong to Profile's own children, so the fallback has to search xProfile too. If Profile has neither node, xNextElement stays null, which probably means appending.

The same pattern occurs twice: once for the normal path and once where the offline dictionary is written, so I fix both the same way. The backup-and-update test should use an ESI whose Device ends in an empty VendorSpecific element. It should then check that the update still succeeds and that the dictionary, sync manager sizes and PDO sync manager assignments come out as before.